In `InstantiateBG`, the resolution-suffix string is held in a local named `temp`. The name hides what it means, so readers can't tell that it chooses the asset scale folder. Rename it so the code is self-explanatory, keeping the method's behaviour exactly as it is.

Today `InstantiateBG` declares a string `temp`. It sets it to "@2x" on both branches of the `Screen.height <= 640` check and then uses `temp.Substring(1)` as the folder prefix, both in the debug log and in the `Resources.Load<Sprite>` path. The variable plainly stands for the screen scale suffix, so I'm renaming it `Scale`. That is a purely local rename, and nothing outside the method can see it, so no other code needs to change.

I'm deliberately not touching the odd parts. Both branches assign the same value, and the logged path includes `OutfitName + "BG/"` while the loaded path doesn't. Either could be a real issue, but fixing it would change which asset gets loaded, and this task is a readability-only change. The loaded path for any input should stay identical. A quick check that a known sprite still loads, and that the log output is the same, is enough.